Several engine and UI behaviours the game relies on misbehave or are missing, and the tests do not cover them. A card sent into a slot should glide there at one unit per second and only become the slot's child once it arrives. A button group that is made active twice, once from the Inspector and again by the mission select, should still report each click once. A gamepad button that has been clicked should stay selected and show the selected tint. A second dialogue box or info screen manager that wakes up should give way to the scene's own. A vertex helper holding one triangle should report its index count.

These tests target behaviour players would notice directly: cards jumping or attaching too early, mission buttons firing twice, pad buttons showing no highlight, and dialogue or help screens breaking when a duplicate manager appears. I am extending the existing tests instead of writing a separate harness, because they already start the game, load scenes and drive time through EngineLoop.

For the slot, the card-drag test already ends by releasing the card and checking that slot.curDragable is cleared. I will continue that test by starting slot.MoveToPosition on the card's transform as a coroutine. After one second the card's x should be between 0.8 and 1.2, and its parent should not yet be the slot. After another 2.5 seconds it should be within 0.01 of (3, 0, 0) and parented to the slot. The first check catches a card that snaps instantly or moves at the wrong speed. The second catches one that never arrives or is not reparented once it lands. The band is wide enough to allow for frame-step rounding, but still pins the speed at roughly one unit per second.

For the button group, the likely cause is that activating the group subscribes its click relay each time, so setting the state from the Inspector and then calling SetState(State.Active) from code registers the same listener twice. I will reproduce the real order: set the serialized _buttonState to Active while the object is inactive, enable it, then call SetState(State.Active). One click through Example.Program.Click should then raise OnClick exactly once. A test that calls SetState only once would miss the duplicate, so the second activation has to be part of it.

For the pad button, I will build a CrossPlatformButton with an Image as its targetGraphic under the Canvas and let one frame run. Then I send pointer down, up and click through ExecuteEvents and run half a second so any colour fade can finish. EventSystem.current.currentSelectedGameObject should be the button, and the image's canvasRenderer colour should equal colors.selectedColor times colors.colorMultiplier. Comparing the renderer's colour, not the Image's own color, tests what is actually drawn. Running time first makes sure a crossfade still in progress cannot pass or fail the check by chance.

For the duplicate managers, the dialogue test loads Essentials. I will instantiate a copy of DialogueText.Instance's game object and run one frame before the dialogue plays. The rest of that test then shows whether the scene's box still works. In the related main-menu test, a second InfoScreenManager is created before the store is opened, and the store's info button must still show the store's own help. The point is that a late-waking duplicate must not replace the scene's instance or leave the first one unusable. Whether each singleton destroys the newcomer or only ignores it still needs a look in its own Awake.

Finally, in the vertex helper test, three vertices should come with three indices. Checking currentIndexCount next to currentVertCount catches a triangle that was never recorded, which would leave the mesh empty even though its vertices look right. The other assertions in that test stay as they are.